The RecycleBin collection refers to its shared types and enumerations in a way that no longer matches the rest of the library. It uses a bare FBHashTable, the Core.Models.Enums flavour of ObjectSyncFlag, and unqualified ObjectType members. The newer collections and business objects take these values from FBEnumerations. RecycleBin should resolve its hashtable and enumeration references without ambiguity and use the same enumeration source as its siblings, so it builds and behaves consistently. Loading, filtering by user and the reported child object type should all keep working for both deleted documents and deleted files.

RecycleBin loads deleted items from a data table. For each document row it bumps the returned count, builds an FBHashTable of item information (DeletedItemType and the other columns) and fills a Document. When a row has DeletedItemType "FILE" it builds the same kind of hashtable and fills a File. Both branches finish by setting SyncFlag to Clean through CInt of Core.Models.Enums.ObjectSyncFlag.Clean. Fill and the Project overload call FindParent with ObjectType.AnyBase_Or_Business to find the owning User and narrow the filter. The constructor sets m_ObjectType to ObjectType.RecycleBin and m_ChildObjectType to ObjectType.Base.

The neighbouring classes, such as FileCollection, ReportCollection and FileCopyRelationship, write FBEnumerations.ObjectSyncFlag, FBEnumerations.ErrorCodes and so on explicitly. ReportCollection still sets SyncFlag from Core.Models.Enums, so both sources exist. That is exactly why the bare names here are risky. An unqualified ObjectType or FBHashTable can become ambiguous or resolve to the wrong declaration once more than one namespace defines such a name. I will fully qualify the hashtable as Core.Models.Shared.FBHashTable in the m_ItemInfo field, the ItemInformation property and both local declarations. Every ObjectType reference moves to FBEnumerations.ObjectType, and both SyncFlag assignments switch to FBEnumerations.ObjectSyncFlag.Clean.

The child type needs a decision rather than a rename. The comment says children are typed as Base so that both Document and File fit. Under FBEnumerations the wildcard member is probably AnyBase, not Base, since Fill already uses the AnyBase_Or_Business form. I will set m_ChildObjectType to FBEnumerations.ObjectType.AnyBase and keep the comment, because its intent still holds. I still need to look at whatever reads m_ChildObjectType in BaseCollection or the data layer, to confirm AnyBase admits both Document and File there. A plain Base member might instead be treated as a concrete type. An alternative would be adding an Imports for one namespace and leaving the bare names. That would keep the file dependent on import order and would not match the explicit style of the sibling classes, so I prefer qualifying each use.

Some edge cases need checking. SyncFlag takes an integer via CInt, so switching enumerations is only neutral if FBEnumerations.ObjectSyncFlag.Clean has the value the rest of the system expects for a clean object. I need to compare that with whatever reads SyncFlag back. ItemInformation is public and returns the live list, so its declared type is part of the surface. If the old bare FBHashTable already bound to Core.Models.Shared, callers see no change; otherwise callers that declare the element type need a look. The File branch also sets CustomSort = 1 when loading multiple items, and I leave that alone.

Nothing outside this class should need editing for the rename itself. Still, I will search for other code that passes ObjectType.Base where it means the recycle bin's children. Such code would now disagree with AnyBase.

A test should fill a RecycleBin from a table holding one document row and one file row. It should assert that the returned count is one, that ItemInformation holds an entry for each row, and that both loaded objects report the Clean sync flag value. It should also assert that the collection's object type is RecycleBin and its child type is AnyBase. Finally, Fill under a non-administrator User should still narrow the filter to that user before the base Fill runs.